The order paper wrapper does not expose the paper's email error or its print status. Callers cannot tell whether printing an order failed or why, and cannot read the last email failure. They need these values readable and writable through the wrapper, as they already are for the dates.

The class in Artemis.Bussiness.Data wraps a `_paper` object and forwards each property to it. Examples are CloseDate, OrderedDate, ReturnDate and PredictedDate, each a plain get/set pass-through. The underlying paper probably already carries EmailLastError, PrintState, PrintLastError and PrintLastErrorUtc. The wrapper does not surface them, so code working through it has no way to report or update print and email failures. I'm adding four pass-through properties that use the same one-line forwarding style as their neighbours. I'm not adding logic such as deriving state from the error text, because the wrapper stays a thin view.

The types must match the paper's fields exactly: int for PrintState, string for the two error texts, and a nullable DateTime for the error time. Whether the strings should be nullable is worth checking against the entity. A test should set each property through the wrapper and assert that the value lands on the underlying paper, and read it back the same way.